The text resource blocks are named inconsistently across the code base. The digital state texts are called one thing where function blocks register them, another where the web/MPL side registers them, and something controller-specific in the Modi5 text-type selector. The digital CSI block is simply called "CSI", which hides that it is the digital counterpart of the analog CSI block. Please give every block one clear, descriptive name used everywhere, so that adding a text and looking up its OTI visibly use the same block. No behaviour should change.

In this file the DIGSN handling registers the open and closed sequence texts with ResourceMemory.AddText under eTextResBlock.DigsnTexts. Later it reads their OTIs back with GetTextOTI, using the same block name, to fill "Text open" and "Text closed". The OTI is offset by OTIoffset and capped at 65535 with Math.Min. The PSSV/CSI path works the same way. It picks AnCsiTexts for aClsBFAI or aClsBFCAI and CsiTexts for everything else, pairs that with CSIAN or CSIDIG, and uses the chosen block both when adding the text and when computing the OTI for PSSVSdo.

The problem is naming. Another file sends the same DIGSN texts to DigSeqTexts, and the Modi5 selector uses CPM_RM_DigState, CPM_RM_Digital_PSS and similar names. A reader has to know that these all mean the digital state block, or wonder whether they are really different blocks. If they are different, an add in one place and a lookup in another could quietly disagree, so I need to check how the enum defines them. "CsiTexts" next to "AnCsiTexts" also suggests a general CSI block, when it is really the digital one that goes with CSIDIG. So I'm settling on one vocabulary: DigStateTexts, DigCsiTexts, AnCsiTexts, AnInTexts, DigInTexts, SpmTexts, StepperMotorTexts and so on. Every caller switches to it.

I could keep the old names as aliases on the enum and migrate bit by bit. That would keep the two-names-for-one-block confusion I want to get rid of. A clean rename makes the compiler find every use, which is the point. In this file that means swapping the block names at all six sites: the two DIGSN adds, both OTI lookups for open and closed, and the two CSI target-block choices. The AnCsiTexts branch and the CSIAN/CSIDIG text-type choice stay as they are.

There is one more call to touch. The CSI branch calls ResourceMemory.AddWebMplText with only the text type and CSI number, while the DIGSN path passes the open and closed sequences as well. I'm making the CSI call pass 0 and 0 explicitly. That way it calls the same four-argument form as the other callers and does not depend on a shorter overload or default parameters, which will probably go away as ResourceMemory is tidied up. I still need to confirm that zero is what the short form effectively meant before, so the web MPL output stays the same.

Beyond this file, the other DIGSN site in the base-function code moves from DigSeqTexts to DigStateTexts. The Modi5 radio-button property and its switch are remapped member by member, and the enum itself is renamed. The Mk5s resource memory uses eTextResBlock too, including AppDefTexts and GetTextResBlock mapping a text type to a block, so that mapping needs a look to be sure DIGSN and CSIDIG resolve to the renamed members. Anything that serialises or persists the enum by name, rather than by value, also needs checking. A changed name there would break saved settings or stored data.

Tests should pin down that the behaviour is unchanged. For a digital function with DIGSN fields, "Text open" and "Text closed" should get the same OTIs as before. The same should hold when the fields are missing, in which case sequence 0 is registered for both texts. For a digital function with a CSI number that has an English definition, the CSI text should land in the digital CSI block with CSIDIG and the same OTI. An analog one should still land in AnCsiTexts with CSIAN. The 65535 cap should still apply after the offset. In Modi5, each radio button should round-trip through the property's getter and setter.